The test base class gives each test a fresh device, but some state still carries over from one test to the next: denied and granted permissions and any errors the app raised. Also, a test passes even when the app crashed behind the scenes. Every test should start clean and should fail if the app stopped. Building the data of a tapped push notification should also be shared among tests.

Today the base class's per-test setup clears Aparelho's Logcat, Preferencias and Clipe, but not Negadas, Concedidas or Erros. A permission granted or denied in one test therefore leaks into the next. Worse, an exception the app throws that Aparelho records in Erros never fails anything. I clear all three with the rest. I make Teste implement IDisposable so that xUnit's per-test disposal asserts that Erros is empty. That way every test checks for a crash without the test writer having to remember to. An explicit check in each test would be easy to forget, especially in the many new screen tests in AppTeste.

The existing auto-login test builds a Bundle with Cond 10, Tip 2 and Cont 7 inline, and the new notification test needs the same data. So I move it into a protected static Notificacao helper and have both use it. The tests should pin down that a test which provokes an app error fails at dispose time.